The toolbar's paint-freeze code and other UI code have to put a cast to int on every Win32 constant, such as WM_SETREDRAW, message IDs, virtual-key codes and HRESULTs, at every use. This makes call sites noisy and easy to get wrong. Callers should be able to use these constants directly wherever an int is expected.

The toolbar's freeze property counts nested freezes with mPaintFrozen. The outermost freeze calls SendMessage(Handle, WM_SETREDRAW, 0, 0), and the matching outermost unfreeze sends WM_SETREDRAW with 1 before invalidating. Each send casts the constant with (int)Win32.WM_SETREDRAW. The same cast shows up across the UI library: switch cases on m.Msg, WParam comparisons against VK_ and MK_ values, MA_ACTIVATE, and HRESULT.S_OK/S_FALSE. Those casts exist only because of how the Win32 constants are typed, so I'm making these constants int-typed inside Win32 and dropping the casts at each call site.

The behaviour must not change. The freeze counting and the invalidation on the final unfreeze stay exactly as they are. The numeric values also have to stay the same. I need to check that no value overflows int and that no SendMessage overload gets picked differently, and then rebuild every caller, including the files I am not editing here. There is nothing new to unit-test. A build, plus a quick check that freeze/unfreeze still suspends and restores painting, is enough.